In PlayerUpgrades, the index-based accessors GetByIndex, SetByIndex and GetNameByIndex each copy the index parameter into a local called i0 before comparing it. The extra variable adds noise and makes the methods harder to read and maintain. The methods should compare the index directly, and every index's behaviour and default value must stay exactly as it is now.

Right now each of the three methods assigns index to a local int i0 and then runs an if/else-if chain on i0 from 0 through 4. The index maps to insurance, china, strength, speed and advertising, or to their display names. The copy does nothing: index is a value parameter, and nothing reassigns it or i0 inside the chain. So the local is just an unclear name sitting between the reader and the logic. I'm going to compare against index directly and keep the chains in the same order.

I thought about turning these into switch statements or an array lookup. That would change the shape of the methods and invite questions about out-of-range handling, so I'm keeping the cleanup minimal. The fallback values stay as they are: GetByIndex returns 1 for an unknown index, GetNameByIndex returns "Undefined", and SetByIndex ignores it. Tests should cover indices 0–4 round-tripping through SetByIndex and GetByIndex, the names for each, and the defaults for out-of-range inputs such as -1 and 5. Other places probably follow the same i0 pattern and still need a look.